The persuade wildcard animation's cycle counter starts at a value that does not match the icon on screen when the animation begins, which makes the five-icon rotation hard to follow and easy to misorder. The counter's start should line up with the logic icon shown first, while the first fade still brings in coercion.

In Start, _icon is the logic sprite, _icon2 is flattery, and _icon2Type is set to 1. When a fade completes, the base sprite takes the front sprite's element, _icon2Type is incremented, and it wraps to 0 once it goes above 4. The current comment says that starting at 1 makes the first step show coercion. That leaves the counter out of step with what the player sees: logic is on screen, yet the index is not 0. Anyone reading or extending the cycle has to remember that offset.

I'll start _icon2Type at 0 so the initial value stands for the logic icon shown first, and I'll reword the comment to match. The increment and the wrap above 4 stay the same. The mapping from _icon2Type to a sprite name probably needs a look so that the value 1, reached after the first increment, selects coercion rather than whatever it selects now. A test should check three things: the first completed fade brings in coercion, all five icons come up in order, and the value wraps back to 0 after 4.